An endpoint configured for streamed transfer should keep that mode when its authentication mode is none. Today the binding it builds probably does not stay streamed. That breaks large transfers to the subscriptions synchroniser and store endpoints. Both net.tcp and http endpoints need to honour the configured mode.

The endpoint's GetBinding builds a NetTcpBinding or a BasicHttpBinding depending on the scheme, and it shapes that binding by AuthenticationMode. My guess is that the branch for AuthenticationMode.none builds its binding without applying the endpoint's TransferMode, so it falls back to the binding's default instead of Streamed. I still need to read that branch to confirm where the setting is lost. Whatever the cause, the fix belongs in the binding construction. The transfer mode should be applied once, outside the authentication branches. I don't want to patch only the none case, because the next authentication mode would drift the same way.

The test should create one net.tcp endpoint and one http endpoint, both with TransferMode.Streamed, and set both to AuthenticationMode.none. It should then assert that the concrete binding returned by GetBinding reports Streamed. That covers both binding types, since each is built separately. The existing authenticated cases should still produce the bindings they do now.